When the insert fails with a SqlException, the error handler itself can crash with a different exception instead of rolling back and returning false. This happens for example when the failure occurs before a transaction exists. Callers should get a clean false result rather than an unrelated crash that hides the real database error.

The catch block for SqlException calls transInsert.Rollback() unconditionally. The finally block calls transInsert.Dispose() just as unconditionally. If the SqlException is thrown before transInsert is assigned, the Rollback call raises a NullReferenceException. That is probably the case when opening the connection or beginning the transaction fails. The new exception hides the original error and never reaches the return false, and the finally block then hits the same null on Dispose. There is a second case. A SqlTransaction whose Connection is null is one that has already completed or been zombied, for example by the server rolling back after a severe error. Calling Rollback on it throws InvalidOperationException.

I'd rather add guards than wrap Rollback in its own try/catch. The guards express exactly the two states in which a rollback is meaningless, and they don't swallow other failures. Rollback runs only when transInsert is non-null and still has a connection, and Dispose runs only when transInsert is non-null. The existing double Dispose of cmdInsert can stay as it is. Tests should force a SqlException before a transaction exists, such as an invalid connection string, and check for false with no NullReferenceException. They should also cover a failure after the server has already ended the transaction.